ChestInfo keeps throwaway locals that only pass a value straight on. SetChestType stores UISupplies.InFreeGiftTab before testing it, and the two range-text helpers build a string only to return it. We want these inlined so the file reads plainly, with no change in behaviour.

In ChestInfo, SetChestType copies UISupplies.InFreeGiftTab into inFreeGift and then checks !inFreeGift before choosing the epic-box path. TextRangeFromMinMaxAircraft and TextRangeFromMinMaxWingman each join the min and max values at the given index with " - ", put the result in stringRange, and return it. None of these locals is used a second time, so each one is noise. The same cleanup is going through other classes such as BarQuest, AchievementBar and DataUpgradeAdvanced, and this file should match them.

I test UISupplies.InFreeGiftTab directly in the condition and return the joined string directly. InFreeGiftTab is read only once either way, so inlining it does not change how often it is evaluated. The index rule in the doc comment (the index must be within the sheet's arrays) still holds, because the same array accesses happen. The string is built the same way, so a quick check that a known index still gives "min - max" is enough. I leave the branch logic and the other methods alone.